The Sfera importer code has grown clutter: redundant using directives and throwaway locals that only hold a value for one assignment, such as the JPK VAT bitmask. I want it tidied so it reads cleanly, with no change to import behaviour.

In this file, `using System;` and `using System.Linq;` sit at the top. The JPK VAT block converts `towar.OznaczenieJpkVat` through `LookupService.OznaczenieJpkVatToBitmask` into a local `bitmask`, then copies it straight into `tw.OznaczenieJpkVat`. The local adds nothing, so I assign the call result directly. The surrounding try/catch stays as it is, so a conversion failure still lands in the catch, and per the comment it is recorded as "OznaczenieJpkVat," with the field left unchanged.

Dropping `using System;` only compiles if the project supplies System through implicit or global usings. The catch still names `Exception`, so I need to confirm that setting before relying on it. The same tidy-up applies in the sibling importers, such as the `php*` temporaries in TowaryImporter, so I handle those together. No new test is needed. The existing import tests should still pass unchanged, including the case where the marking conversion throws.